When I add a new issued or received invoice, or duplicate one, the program numbers it one past the number of invoices in the list. After an invoice has been deleted this can reuse a number that is still taken. For example, with 12 invoices whose numbers go up to 13, the new one also gets 13. Invoice numbers must not repeat within the list, so each new or copied invoice should be numbered one past the highest number already used. Issued and received invoices should both follow this rule. A related small tidy-up: drawing the firm-logo panel border should not create a new pen on every repaint.

Today a new or duplicated invoice takes its number from the list size. `bsPrijata_AddingNew` builds a `PrijataFaktura` with `Prijata.Count + 1`. The two duplicate handlers, `bindingNavigatorDuplicite_Click` and `bnPrijataDuplicite_Click`, pass `Count + 1` to `Clone`. The issued-invoice `bsVydaneFaktury_AddingNew` in the other form file uses the same rule. This only works while the numbers run without gaps from 1. Once an invoice is deleted, or numbers were entered out of order, count plus one can land on a number that already exists. Two invoices with the same number are a real bookkeeping error, not just a display problem.

The fix is to number from the maximum instead of the count. I don't want to write "max + 1" inline in four places across two files. Instead I'll put one shared helper on the `AFaktura` base, `AFaktura.nextNumber`, which takes the list. Adding, duplicating, issued and received then all call the same code, and the rule can't drift between them. I considered deriving the number from the last element of the list, but that assumes the list is sorted by number, and nothing guarantees that. Scanning for the highest number makes no such assumption.

The edge cases belong in that helper. An empty list should give 1, which matches today's result for an empty list. A list with gaps should give one past the highest number, not fill a gap. Filling gaps would silently reuse a number from a deleted invoice, and that is the problem I'm trying to remove. The duplicate handlers still set `initializingFormData` around the add and position change. I'll only change the argument to `Clone` and update the comments, which currently describe the count rule.

While I'm in the logo panel paint handler, the border is drawn with `new Pen(new SolidBrush(Color.Black))`. Neither the pen nor the brush is ever disposed, so every repaint leaks GDI objects. `Pens.Black` is a shared stock pen and gives the same one-pixel black line. It must not be disposed, and the code doesn't dispose it, so nothing else has to change there.

Tests should check several things. The helper returns 1 for an empty list. It returns one past the maximum for a non-contiguous list, such as 12 items numbered up to 13, which should give 14. A duplicated invoice gets that same next number, for both the issued and the received lists.